In SearchResult, the display-text getter builds its string in a StringBuilder named "dto", which misdescribes what it holds. RouteId returns bare magic strings "3" and "1". Both make the link-routing code harder to read and keep in step with RouteKey. Clean this up without changing behaviour.

Right now the getter appends ProductClaimNumber, falling back to ClaimId, then " - ", then either ClaimantFullName or ClaimSetPerson, which is preferred when present. All of it goes into a builder called dto. Nothing about it is a data transfer object; it is the display string, so I'll rename the local to display. The output stays identical. RouteId picks "3" when ClaimantCarrierProductId.IsValidId() and "1" otherwise. The comment says these must match RouteKey, where "3" takes two keys and "1" takes only the claim set. Those literals mean nothing at the call site.

I'll refer to named route ids, LinkRouteIds.ClaimantCarrierProduct and LinkRouteIds.ClaimSet. I could just write better comments, but names shared with wherever routes are resolved keep the ids from drifting apart. The constants must keep the values "3" and "1". Other places that compare against those literals probably need a look. A test should check that RouteId still yields "3" and "1" in the two cases, and that the display text comes out unchanged, e.g. "C-100 - Jane Doe", including the ClaimSetPerson branch.